Some names and comments in the data database service are misleading. The class summary still points to Data.db (Table_Data.sql) instead of odyssey_data.db. A variable called studentInfo actually holds a single student id. I want these names to describe what they really hold, so readers aren't misled.

The class summary of DataDatabaseService says it does Dapper CRUD over Data.db (Table_Data.sql), but the database it targets is odyssey_data.db, so the comment should name that file. In the seeding method that inserts DATA_USER_LOC rows, ExecuteScalarAsync<int> returns the student_id for a given student_code. The result is stored in studentInfo, which sounds like a whole info row. I'll rename it to studentId. That also lets the anonymous parameter object use the shorthand new { studentId }. It keeps the member name studentId, which the @studentId placeholder in the SQL needs, so binding stays the same.

The same clean-up fits other misnamed locals. The seed checks that select academy_id and device_auth_id are named as counts but hold nullable ids. The connection-string builder is a plain string. The parser's trailing-text variable has an unclear name. None of this changes behaviour. Existing tests that seed a student and read back DATA_USER_LOC should still pass unchanged.